Pet cards in the pet browser and comment rows on the pet info screen get reused for other pets or comments. The owner lookup for the pet or comment a row showed earlier can come back late and overwrite the row with the wrong owner's name and profile. Each row should keep showing the owner of whatever it currently holds, with no errors logged. Both paths need test coverage, and the banner failure test needs its expected log text brought up to date.

Today `PetInfoCardCellView` starts `GetUserProfileWithUserId` for `PetInfoCache.Creator`. Its callback writes `CacheUserProfile`, the pet ID text and the image without checking anything. The code comment even says the card may have been given another pet by then. `CommentMessageCellView` works the same way: its callback sets `CacheUserProfile` and `MessageSender.text` for whatever comment started the request. So a row that moves on to another item before the profile arrives shows the earlier owner.

I plan to make each callback return early when the row no longer holds the item it started with. For the comment row I capture `CommentCache` before the request and compare references. For the card I compare `petInfoCache.PetId` with `PetId`. Cancelling the pending request would also work in principle, but the callback style of `DBUserMgr` probably gives no way to cancel, and a guard in the callback is local and cheap. Dropping a stale callback is fine because the newer item's own request still fills the row.

The tests should pin down the end state after a quick swap. For the card, I wait until one shows pet 1003 with "Loading..." as owner, call `SetPet(1001)`, and expect "Biscuit" and "Pip". For the comment, I post one as Pip, then in one step hand the row Kit's comment and then Pip's again, and expect "Pip" with `Engine.Errors` empty. Separately, the banner test's expected log line changes to "HTTP/1.1 404 Not Found". That probably reflects how the missing banner now fails in the test setup, and it is worth a look elsewhere.